The OCR preprocessing step names its four intermediate float images fImage1 through fImage4, and the numbers do not follow the order they are used in. The third is made first (the gray conversion), then the first (the resize), the second (the smoothing), and the fourth (the threshold). Anyone reading or changing the pipeline has to trace each one back to learn which stage it holds, and the cleanup block gives no hint either. I want each intermediate named for the stage it represents. Behaviour, disposal order and output must stay exactly the same.

The method crops the source bitmap if needed and converts it to a Bgr image. It then builds a chain of Image<Gray, float> stages. First it converts to gray, then does a cubic resize by Config.OcrXMultiplier and Config.OcrYMultiplier, then a bilateral smooth with arguments 3, 75, 75, then a binary threshold. That threshold is inverted when invert is set, and its value is overrideVal when overrideThresh is set, otherwise Config.OcrGrayThreshholdWords. Each stage is disposed and nulled as soon as the next one exists. The final image becomes outBitmap, which is written to an in-memory TIFF for Tesseract.

The trouble is purely readability. The gray conversion lands in fImage3, the resize in fImage1, the smooth in fImage2 and the threshold in fImage4. The numbering looks like it should be the pipeline order, but it is not, so a reader checking that the right buffer is disposed at each step has to keep a mental map. The finally block that frees whatever is still non-null repeats the same opaque names.

I'll rename them by content: grayImage, resizedImage, smoothedImage and binaryImage. Declarations, assignments, the immediate Dispose-and-null pairs and the finally checks all move together. I considered merging everything into one variable that is reassigned in place, disposing the old one each time. That would lose the clear correspondence in the finally block, where each stage that survives an exception gets disposed by name. It would also make the null-after-dispose convention, which the comment in the finally block relies on, harder to see. A pure rename keeps the structure exactly as it is.

The edge case to guard is the exception path. If any call throws partway through, the finally block must still dispose exactly the stages that are live and none that were already freed. Because every rename is applied consistently, each variable is nulled right after its Dispose, just as before, so nothing is disposed twice and nothing leaks. I'll also make sure each Dispose call moves with its matching assignment. One slip, such as disposing smoothedImage where resizedImage was meant, would compile cleanly and fail only at runtime. The finally block can keep its existing order, since the order of independent disposals does not matter there.

Nothing outside this method should change. The variables are locals, and bgrImage, outBitmap, bm and the memStream handling keep their current names. The comments about the cubic upscale, the bilateral filter and the threshold already describe the stages and still fit the new names.

A test should pin down that the output is unchanged. For a fixed input bitmap and each combination of invert and overrideThresh, the OCR result or the produced binary bitmap should match the current output. If a fault can be injected into one stage, a test should also show that disposal in the finally block raises no double-dispose error.